The Bluetooth discovery code still imports the ObnoTec.Property namespace and a batch of Windows Runtime namespaces. Now that device types live in the communication layer, those imports are stale and can make names like BluetoothLEDevice ambiguous. It should build cleanly without depending on them.

This file opens with `using ObnoTec.Property` and imports Windows.Media.Devices, Windows.Devices.Enumeration, the GATT namespace, Windows.Foundation, Windows.Storage.Streams and Windows.Devices.Bluetooth. Elsewhere in the communication code, `BluetoothLEDevice` is now written as `Windows.Devices.Bluetooth.BluetoothLEDevice`. That probably means a type with the same short name now exists in ObnoTec.Communication, and a blanket `using Windows.Devices.Bluetooth` would make the short name ambiguous. The enum and mode types this project used from ObnoTec.Property probably come from the communication namespace now, so that import can go too.

I am dropping the imports rather than adding aliases. This file keeps System.Management, InTheHand.Net.Sockets and Microsoft.Win32, which look like what it actually needs. I still need to check the rest of the file: any remaining WinRT type, such as DeviceInformation, a GATT type or IAsyncOperation, must be fully qualified or it won't compile. The real check is a clean build, plus a scan that still finds both classic and LE devices.